Every test class repeats its own "fresh save" setup: reset the engine, point the save folder at a new temp directory, clear the shared service factory through reflection, and sometimes clear a few static UI flags. The copies have drifted. The task and event tests never clear the button freeze or the last-challenge flag, so a stale static from an earlier test can leak into them. The page-prefab tree builder is also duplicated. The test suite should have one shared clean-start routine and one tree builder, so every test begins from the same known state.

Right now the task and event test class has a private FreshSave. It calls Engine.Reset, sets Application.persistentDataPath to a new "task-" folder under the temp path, and nulls ServiceFactory's private static _sharedFactory through reflection so that ServiceFactory.SharedFactory builds new services over the empty save. HomeJobTests has nearly the same method, with its own folder prefix, and it also clears MyButton.isFreeze and UIPreloader.isLastChallenge. HomeTests clears isFreeze but not isLastChallenge. MetaTests splits the factory reset into a NewFactory helper because it reloads from the same folder. HomeJobTests and MetaTests each carry an identical Tree builder.

The real problem is the drift. Each class decides for itself which statics count as state, so the task and event tests start with whatever isFreeze and isLastChallenge the previous test left behind. Test order is not fixed, so that is a latent source of flaky failures. Any new static added later would have to be remembered in four places.

I'll create one static helper class in the test namespace. It will have a Save method that resets the engine, picks a fresh GUID folder, clears both UI flags, and returns a new factory. It will also have a separate Factory method that only drops and rebuilds the shared factory. Keeping Factory separate matters for MetaTests: its reload path deliberately keeps the same folder and only needs new services built over the written file. A single all-in-one method would throw that folder away. Tree moves into the same class unchanged, since both copies are already identical. I'm not switching to an xUnit fixture or a constructor-based setup. The tests call the reset at a chosen point and use its return value, and HomeTests ignores the return, so a plain static call keeps each test body the same apart from the name.

In this file, each test's first line becomes a call to the shared Save, and the local FreshSave goes. HomeTests, HomeJobTests and MetaTests get the same switch. MetaTests keeps a thin FreshSave of its own, because it has to record the chosen folder in its dir field for the later reload. Its reload then calls Factory instead of NewFactory. Tree callers in HomeJobTests and MetaTests point at the shared builder. The `using System.Reflection`, `System.IO` and `System` imports in these files may become unused. They are harmless, but I'll check them.

Edge cases: the folder prefix becomes a single shared one instead of a per-class name. That only affects where temp saves land, not isolation, since the GUID still makes each folder unique. The task and event tests will now start with isFreeze and isLastChallenge cleared. Those flags were previously whatever the prior test left, so any of these tests that passed only because of a leaked flag would surface now. I expect none, but it's worth confirming. Other test files not covered here may still hold their own copy and should be searched for `_sharedFactory`.

No new test is needed for the helper itself. The existing suites are the check: they should pass in any order, including the task and event tests run right after a HomeTests case that freezes buttons. MetaTests' save-and-reload test in particular pins down that Factory rebuilds services without touching the save folder.